In the shutdown path, the local holding the result of `SwitchPower(false)` is named `isWwanPowerOn`, but it is true when the switch-off succeeded. That name contradicts its meaning and misleads anyone reading or editing the exit logic. Rename it so the name matches what the value means, without changing behaviour.

Before shutdown, if the WWAN controller is non-null, has network properties and reports power on, the code calls `PowerProperties.SwitchPower(false)`. It stores the result in `isWwanPowerOn` and logs a verbose trace when that is true. The comment already says true means the switch-off call succeeded, so the name says the opposite of the value. That invites someone to "fix" the condition by negating it and break the trace. I'm renaming it to `isWwanPoweredOff` and keeping the condition and trace text unchanged, so behaviour stays identical. I prefer this to inverting the value, which would mean negating the call result for no gain.

The view model has the same kind of mismatch, with `isPowerOn` holding `!IsPowerOn`. It is being renamed to `isPowerOff` alongside this one. Because nothing runs differently, no new test is needed. A build check that no other reference to the old name remains is enough.